On the login scene, when the request for the server host fails, for example because of no network or a server error, or when the reply is not valid JSON, the game breaks instead of telling the player. It should show the localized error tip and stop that login step.

Right now the coroutine in SceneLogin yields on the web request. Then, if web.isDone, it passes web.text to JSONObject.Parse and reads json["host"].Str directly. A failed request still counts as done, so the code parses an error body or an empty string. If Parse returns null, indexing "host" probably throws. The coroutine then dies silently and the player is stuck on the login screen with no message. Nothing checks web.error.

I want two early exits that use the existing tip path, Main.tips.AlertTip with ChineseConfig.Tips[(int)MonoTool.languageType][0] and the "提示" title. The first comes right after the yield, when web.error is not empty; I also log the error there. The second comes after parsing, when json is null. Each exit uses yield break so nothing downstream runs. I keep the existing empty-host branch as it is. A test should simulate a request that errors and a reply that is not JSON, and confirm that the tip shows once and no exception is thrown.